The platformer tests cover moving, coins, tokens and checkpoints, but several paths of the level are never checked. Nothing tests that a killed monster's ingredient bubbles reach the player's ingredients, that checkpoints survive a trip through the server's save format, that touching the monster starts a battle and a lost battle returns the player to the level, that quitting offline keeps the state on the device for a later upload, or that finishing the tutorial loads Level-1. These paths break silently when the lab's panels or the server comms change, so they need tests.

Each test in this fixture starts offline. SetUp points GAME_SERVER_URL at a loopback port where nothing listens and resets EngineLoop, and the tests then drive the level with Load, Put, Hold and EngineLoop.Run. The coin test only checks PlayerDataManager's CurrencyAmount. The lab's shelf reads PlayerDataManager.SchoolYear, which a login normally sets. A test that skips login leaves it empty, so I set it to "1" in SetUp, as a login would leave it. When the lab's TopBarPanel is in the scene, the coin test should also see "5" on the TopBar/CurrencyLabel text. I guard that check on the panel being present so the test still passes in scenes that lack it.

For ingredients, I put the player at x 12, press X briefly and run 0.8 seconds. That should kill the monster and leave exactly three IngredientBubble objects. Next I move the player into them at (13, 3.1) and run 1.5 seconds. Then IN_01, IN_02 and IN_03, loaded as IngredientData from Resources, should each have a count of one, and no bubbles should remain. The bubbles fly to the lab's top bar, so a scene without an object tagged TopBar cannot show this. I use Assume there, which leaves the test inconclusive instead of failed.

The checkpoint round trip needs no scene. I build a SessionData with a Level-1 CheckpointInfo, serialise it with ServerCommsManager's GetSessionJsonObject, and read user_data.last_check_point back through SetCheckpoints into a fresh SessionData. Equal checkpoints on both sides pin the format the server stores.

The battle test needs something to answer the save. I considered leaving it offline, but then the save to the server can't be observed. So I write a small HttpListener helper. It takes a free port by opening a TcpListener on port 0 and closing it. It points GAME_SERVER_URL at that port, records each request's path and body under a lock, and answers every request with a success body. The listener is disposed by using, and the URL is probably put back by the existing TearDown, since SetUp stores the original; I still need to check that.

With userId set to 1, I visit x 60, then x 69 to touch the monster, and wait for BattleCanvas. At that point GameManager should report a battle and player.canControl should be false. Forcing a loss means setting BattleManager's private playerLost field by reflection before calling TransitionToPlatforming. That is brittle, but it is the only way in without adding a test hook. After six seconds I expect no battle, control restored, no BattleCanvas, the player at (61, 1), the spawner's enemySpawned false, and a /user/alldata post that mentions Level-1. The Battle object may be missing from the scene, so that check is also an Assume.

For quitting offline, I wait until ConnectivityManager reports no connection, pick up the coins and call OnApplicationQuitCleanup. The JSON under gallanix.savestate.-1 in PlayerPrefs, after RestoreFromSerializable, should hold 5 money and checkpoint 1 for Level-1. LocalAccountManager's pending set should contain -1. For the tutorial, I load Level-0 and lift the Door out of the way by 8 units. I walk to x 26 and wait until Level-1 is active with a new Player.Instance, then run one more second. The player should stand at (0, 1, 0).